In the Qualita numbering code, the methods that get the next document number store the result of CalcolaProssimoNumero in a local variable only to return it on the next line. This is noise around calls whose preview-or-reserve meaning matters. Tidy these spots for readability. Behaviour must not change.

In this file there are two callers of CalcolaProssimoNumero. One passes false. That is the preview, which reads the number from the class row and writes nothing. The other passes true, after setting strutturaDocumento.CodiceNumerazione from segnalazioneDifettiNonConformitaEntity.CodClasse, and takes the number from the stored procedure. Each caller puts the result into numerazioneDocumento, once typed as NumerazioneDocumento and once as var, and then returns it at once. The temporary adds nothing. It also pulls the eye away from the comments, which explain that the boolean decides whether a number is reserved. I return the call directly and keep the comments and arguments exactly as they are. The test report code that uses CodClasse has the same pattern, so I clean it up too. The same tidying also covers renaming riga1 in the production code.

The order of evaluation and the argument values stay the same, so the preview and reserve semantics cannot shift. I check that no caller relied on anything beyond the return value. A test would confirm that a preview still returns the same number twice without writing, and that the save still reserves a number through the stored procedure.